The private state in CacheKey that holds two digits parsed from the key's timestamp segment is named as if it were a sequence number, but the value is really the hour. This misleads anyone reading or changing the class. The internal naming should say what the value is, with no change in behaviour.

At the end of parsing, CacheKey takes the second dash-separated segment of GetKey(), reads the two characters at offset 14, and stores them through SetSequenceNumber into sequenceNumber. From where those characters sit in what looks like a timestamp, the value is probably the hour, not a counter. The name "sequence number" suggests ordering or uniqueness that the value does not have. I am renaming the private field to hour and the private setter to SetHour so the internals match the data.

I am keeping the public GetSequenceNumber as it is. Renaming it would touch every caller, and which callers depend on it still needs a look, so that belongs in a separate step. Because only private names change, the parse expression, the offset and the returned value all stay the same. A test should build a key with a known timestamp and check that GetSequenceNumber returns the same two-digit number it returns now.